Several coroutines put a `WaitForSeconds` into a local variable that is used only once and then yield it. This adds noise without any benefit. The delays should read as a single direct yield. Timing and behaviour must stay exactly the same, including the 0.75 s scroll-settle wait in the research tutorial step.

In the research FTUE step, the coroutine scrolls the menu to the research strip. It then builds a `WaitForSeconds(.75f)` in a local called `wait`, yields it once, and duplicates the research button onto the quest overlay. Nothing else reads that local. So it is not a cached instance being reused across iterations, which is the only case where storing it would save an allocation. The same one-shot pattern shows up in `TipsHandler.ShowNextTip`, `SQ_LevelQuadrupo.DelayedReady`, `QuestBase` and `QuestManager`'s pointer coroutine. I'll inline all of them together so the style stays consistent.

I'm choosing to inline rather than hoist a shared cached field. Each call site fires at most once per coroutine run, so a cached instance gains little and would spread state across classes. The durations must stay exactly as they are (0.75, 0.6, 0.5, 0.1 and `TipShuffleTimer`), and the comment explaining the 0.75 s settle stays put. Nothing needs a new test. A manual check should confirm that the research button highlight still lands after the scroll settles.